On sign-up, the phone verification code is sent through the device's SMS compose screen, addressed both to the entered number and to a fixed extra number. The code should go by SMS to the entered number alone, as the rider's profile already does, so that only that phone's owner reads it.

Today the sign-up page builds a random code and hands `Sms.ComposeAsync` a message whose recipients are `_viewModel.PhoneNumber` and the hard-coded "08000000000". That opens the platform composer, so the person filling the form sees the code and has to send it themselves. The second address also gets a copy, which nobody entering their number expects. Keeping the composer with a single recipient would still show the code on this device before it reaches the phone. So I'll route it through the `IVerify` SMS service, which the profile flow probably already uses. I resolve it with `ViewModelLocator.Resolve` and call `VerifyPhoneSms`, which sends the message without the user's involvement.

The service wants an international number, so I turn the local form into "+234" followed by the number without its leading digit. That assumes the number starts with 0, as Nigerian local numbers do. Other formats still need a look. `MyrecentOTP` is stored only after the send succeeds, as now. The `FeatureNotSupportedException` catch stays, though it is probably less relevant now. The service's namespace has to be imported. The SMS lookup helper moves into the shared test helpers so the sign-up test can use it. That test should pin down that one SMS reaches "+234…" for the number entered, and that typing its code back marks the phone as verified.